The reissue-move helpers no longer fit the shape of the page service and overspend result types. They still read a service's end date as "yyyy-MM-dd" text and match lines by a separate line id. The services now carry a typed end date and a reference to their existing line. The clash check and both overspend outcomes must work against that shape again.

Right now the clash lookup takes the first service whose Index is not exceptIndex and whose LineId equals lineId. It trims service.End, parses it with TryParseExact in "yyyy-MM-dd" using the En culture, and compares the date part with newEnd. Services now expose End as a date value, probably nullable, and the line as ExistingLine. So I match on ExistingLine?.Id and use a type pattern on End. A service with no existing line or no end date then simply does not match, much as an unparseable string was skipped before. Comparing .Date on both sides still ignores any time part. I would rather do this than format the date back to text and keep the old parse, because that round trip adds nothing. After this, En, DateTimeStyles and Text.Trim may be unused here, and that still needs a look.

The OverspendClaims constructor's flag parameter is now named Administrator, which is an unclear name. Both call sites pass it by name, so I rename the argument and keep the value false, with Tone still "bad" and "info". Tests should check these cases: the same line and same day at different times matches; the excluded index is skipped; a null end or a missing line never matches.